When a report uses a data provider whose commands carry their own parameters, the reporting component asks whether the provider is parametrized before it reads any table, because fields are loaded delayed. At that point no table has been requested, so command parameters are not yet bound and the provider answers "not parametrized". The parameters then never reach the designer or the print. The provider should report that it is parametrized, with all command parameters available, as soon as the component asks, whether or not a table has been fetched yet.

Right now GetTable hands a command's parameters to the binder lazily. On the first request for a given table name, it looks up the stored base command in CommandMap, calls BuildDatasourceParametersForCommandParameters, and records the name in _tablesWithResolvedParameters so this happens only once. ISupportsParameters.IsParametrized just returns _parameterBinder.HasBindings. The comment there says it turns true once the binder holds any binding, for example after GetTable has bound something. With delayed field loading, the component asks IsParametrized first, gets false, and probably never looks for the parameters at all.

I want to keep the once-per-table guard and the lazy behaviour, not move binding into AddCommand. The existing comments say the parameters are deliberately resolved on first request rather than at add time, and I would rather not change when binding happens for callers that only use GetTable. So I'll pull the guarded block out into a private helper that takes a table name. GetTable will call it just before returning the clone. IsParametrized will loop over _tables and call it for each TableName before reading HasBindings. Because both paths share the _tablesWithResolvedParameters set, a table bound through IsParametrized is not bound again in GetTable, and the reverse holds too. Repeated IsParametrized calls are cheap after the first. CommandMap[tableName] must have an entry for every table in _tables. The comment says AddCommand adds to both collections, and I should confirm that still holds. A provider with no command parameters should still answer false.

Tests should pin down several things. IsParametrized must return true on a fresh provider with parameterized commands before any GetTable call. It must return false when no command has parameters. Each command's parameters must be bound exactly once, even when IsParametrized runs before and after GetTable.